The calendar and date-picker examples have cluttered, hard-to-read code. It uses throwaway temporaries and terse names such as `temp`, `ar`, `di` and `_editor`. Since these examples are meant to teach, each handler should read plainly, with clear names and no needless variables. Behavior stays exactly the same.

In `DataGrid1_UpdateCommand` I declare `object selectedDate` at the top, assign it `raddatePicker.DbSelectedDate`, and then write it into `this.DataSource.Rows[e.Item.DataSetIndex]["Dates"]`. The temporary adds nothing. It is read once, right after it is set. I'll assign `DbSelectedDate` straight into the row. It is already an object, so an empty picker is still written back as an empty cell, and the existing comments about that and about `DataSetIndex` still apply. The grid then leaves edit mode and rebinds the same way as now.

The sibling examples get the same tidy-up: the C# data-binding handler drops `newDate`, and the other handlers get descriptive names. None of this should change output, so a check only needs to confirm two things. First, editing a row on a later page still updates the correct source row. Second, clearing the picker still leaves the cell empty.